The COM interop classes in InterOp.NewUserKeyBar declare their class interface setting through a raw numeric cast, which hides what the value means. Readers should see the intended "no class interface" setting by name, with no change to behavior.

Right now CUsrStatKeyBarCliClass carries ClassInterfaceAttribute((global::System.Int16) 0). That uses the short-typed constructor overload with a magic zero. Zero corresponds to ClassInterfaceType.None, so the class exposes no auto-generated class interface. It only exposes the interfaces it lists explicitly: _CUsrStatKeyBarCli, CUsrStatKeyBarCli and _IUSKBClient. Nothing is broken, but the intent is unreadable unless you know the enum's numbering. I'll pass global::System.Runtime.InteropServices.ClassInterfaceType.None instead, keeping the fully qualified global:: style the file already uses. The enum overload records the same value, so COM behavior stays the same while the meaning becomes explicit.

The same cast appears on CUsrStatKeyBarCtlClass and CAsyncVarsAdapterClass in this namespace, and I'll change those too for consistency. The Guid, ComImport and ComSourceInterfaces attributes stay untouched. A useful check reads ClassInterfaceAttribute.Value through reflection and asserts it equals ClassInterfaceType.None on each class. That pins down that the value did not shift.